The button scripts are cluttered with redundant casts and parentheses around plain literals, for example ((float)(1)) where 1 would do. This makes simple alpha and timeScale assignments hard to read. Clean these expressions up across the scripts so they read naturally, with no change in behaviour.

In opendorrara, Update sets the guiTexture alpha to 1 each frame, to 0.2f when a touch begins, and to 0.1f in the later branch, before it checks hasClicked. Each value is wrapped in a float cast and extra parentheses. A float literal needs no cast, and an int literal such as 1 converts to float implicitly when assigned to Color.a. The values stay exactly the same: 1, 0.2f and 0.1f. So I am only taking away noise. I leave the branch logic, the touch loop and the hasClicked handling as they are.

The same pattern appears in the other button scripts, and in their Time.timeScale assignments. I'll clean those in the same pass for consistency. Where I remove an "as Texture" or "as Camera" cast, I need to check that the declared type already matches, so nothing stops compiling. A quick check in play mode should show the same alpha values at rest and on press as before.